The reference dialog's configuration does not notice when a column's name changes, so its tag columns stay stale until something else forces a rebuild. Renaming the column should make the dialog rebuild its tag columns right away. Otherwise users see outdated tag columns.

Right now ColumnName is a plain GetValue/SetValue property. Whatever notification SetValue raises carries the name "ColumnName". The reference dialog's configuration apparently listens for a notification named "TagColumn" and rebuilds its tag columns when it sees one. Nothing on this wrapper raises that name, so renaming a column never triggers the rebuild. I'd rather not change the subscriber or the base class. Instead I'll add a TagColumn event of type EventHandler<PropertyChangedEventArgs> and raise it with nameof(TagColumn). I'll do that from the callback overload of SetValue on ColumnName. I'm assuming that overload runs the action only when the value actually changes, which avoids redundant rebuilds; that still needs a check.

I'll add a doc comment that explains the name-based coupling so nobody renames the event. Edge case: a null subscriber list is handled by the null-conditional invoke. A test should set ColumnName to a new value and assert that TagColumn fires once with PropertyName "TagColumn". It should also check that setting the same value again does not fire the event.